In mission mode, the mission panel keeps the previous point's title after the player enters a point that has no missions; it should show an empty title there. Also, saving and reloading a level's mission nodes loses which node starts the mission, so the reloaded level may not begin at its starting node.

Today SaveNodes writes one line per node as type|name|position|euler angles|next names. Nothing records which node is firstNode, so after LoadNode rebuilds the layout the handle does not know its starting node. Line order is not a good substitute, because GetComponentsInChildren follows the hierarchy order, not the start node. I'll add an optional sixth field, "first", to the start node's line, and set firstNode on load whenever a line has more than five fields. Older files without the field still load as before. In the existing round-trip test, which deletes the level file and compares node dumps, I'll also assert that handle.firstNode is the level's SetCarPositionNode.

For the panel, the title is probably only written when a point has missions, so nothing clears it when the player moves to a point without any. The panel code still needs a look. The test should run in Mission mode on ingame level 1. It enters Port and checks that the title reads "Port" after a frame, then enters Farm and checks that the title is empty.